Two shell behaviours are broken. When a command's output has no trailing newline, such as `printf no-newline`, ShellCmdHRes does not return the exit code. When an interactive shell's channel is closed underneath it, the session may not end cleanly. Instead, the exit code should come back correctly, and a killed shell should report that it closed. Tests should cover both cases.

Today the HRES exit code is pulled from the result by a pattern anchored at the start of the text: optional whitespace, then `HRES#`, then a lazy capture up to the next `#`. If the command prints output without a final newline, the marker lands on the same line after that output. The anchored match then fails, and ExitCode stays -1. I'll anchor the pattern at the end instead. It should capture non-`#` characters between `HRES#` and a `#` that ends the text, allowing trailing whitespace. Output that happens to contain `#` earlier on should then not confuse it. Separately, the Shell's channel checks only catch ObjectDisposedException. A channel that throws IOException after being closed probably escapes without Close() running, so those catches should also take IOException.

For tests, I'll make the exit-code case run `printf no-newline` and expect 0. In the interactive test, the shell is currently ended by writing `exit` and waiting on HasExited. I'll change it to wait until the output contains "42", then call Kill() and wait up to 5000 for ClosedEventHandler to fire. That pins down the close path directly.